In the full edition, the first lesson is handled as if it were the simple edition's. Normal starts TutorialA1, and finishing it is only recorded when the mode is TutorialA1. The full edition's own first lesson, TutorialB1, never gets its finished flag. The full game should start TutorialB1 for a new player and mark it finished on completion.

Right now, in the full-game branch, both OnTutorialCompleted and the Normal-start redirect use "TutorialA1". The redirect sends a player to it when Tutorial_1 is unlocked and tutorialStr1 is not finished. Completion then calls MarkFinish(tutorialStr1) only if SelectedMode equals "TutorialA1". So the full edition never starts TutorialB1 from Normal. If TutorialB1 were played, it would not set key 1, and the menu would keep offering the first lesson. The simple-edition branch uses TutorialA1 and key 0 and is correct. The full edition's two key-1 branches just name the wrong lesson.

The fix is to use "TutorialB1" in both full-edition places and keep tutorialStr1 as the flag. I also rewrite the comment so it says each edition's first lesson has its own key. That is simpler than renaming flags and keeps existing saves valid. Tests should pin two things. A fresh full-edition player pressing Normal gets "TutorialB1" while a simple-edition player still gets "TutorialA1". And completing TutorialB1 at level 1 in the full game sets "_Finished_tutorial_1_".